The AP tool no longer builds against the current ENGP client. That client's Init (both overloads), ReadAPParameter and GetAPSystemState now take their error string, certification info, data buffer and system-state arguments by reference, not as output-only parameters. Every call site that still passes them the old way fails to compile. This class covers connecting to the adapter, reading and forcing module outputs, polling inputs and checking the system state, so it must work with the client again. Behaviour should stay as it is: the same parameters are read, the same errors are logged, and the same early returns happen on a failed connection.

Every interaction with the adapter in this class goes through `_engx_client`. Each command calls `Init` with `DevMode`, an error string, `ENGTOption` and a certification-info slot, and treats any non-zero result as a failed connection. After that it reads parameters with `ReadAPParameter`: 20081 and 20082 for the force mask and forced values, 20096 for the output image and 20098 for the input image. The polling path also uses the `Init` overload without a dev-mode argument and `GetAPSystemState`. All of these calls pass the string, certificate, byte array and state arguments with `out`. The client now declares those parameters as `ref`, which is why the calls no longer compile.

The fix is to pass the same variables with `ref` at each call and leave the control flow and logging alone. The other affected classes make the same direct switch. One of them also has to start initialising its `CertificationInfo`, and its success check now compares against `err_codes_e.Success`. I could keep the `out` style at the call sites by putting a small adapter in front of the client. That would be one more layer that only this class uses, so the project would have two calling conventions for the same API. Matching the client directly is the simpler choice.

The main risk with `ref` is definite assignment. A `ref` argument must already hold a value before the call. Most locals here are already set: `error` starts as `""`, the byte buffers start as `null`, and `systemState` starts at 3. Some declarations sit outside the lines I am editing, so they still need a look. These are `certInfo` in the methods that call `Init`, `error` in the first command, `tmpOutInstance`/`tmpINInstance` in the first read loop, and `value` in the poll. Where one of them is only declared, I initialise it, for example with `new ENGPv2_Handling.CertificationInfo()` as the sibling class does.

`ref` also changes what a failed call leaves behind. With `out`, the callee had to assign the variable. With `ref`, if the client returns early it probably leaves whatever the variable already held. In the 131 loop the buffers are reset to `null` on every iteration, so the comment that a failed read adds a null entry still holds there. In the 93 loop I need to confirm the buffers are also reset each iteration. If they are declared outside the loop, a failed read could add the previous instance's bytes again. In the poll, `value` is reused for the 20098 read and then the 20096 read. If the second read fails, `value` still holds the input image, so I need to check that nothing after the logged failure uses it as outputs. `systemState` starting at 3 only matters if the state is used after a failed read, and the comment says it is compared only after a successful one.

Beyond this class, every other caller of these three methods has to be converted the same way, or the project will not build. The call in the force-mode method reads `forceOut.Length` right after unchecked reads of 20081 and 20082. That line is unchanged, and with `ref` a failed read would leave `forceOut` null there, just as before.

For verification, the first requirement is a clean build of the whole solution. Beyond that, a fake client should pin down the behaviour. A failing `Init` must log "Failed to connect to USB adapter/AP master: " with the client's error text and return without reading. In the poll, a failing 20098 or 20096 read must log its message and not feed stale data into `UpdateInputs` or `UpdateOutputs`. A failed 20081/20082 read inside the instance loops must add `null` to the lists, not the previous instance's bytes.